MediaOverlay in Windows.Media.Editing cannot be constructed from C#. WinRT exposes two factory methods: one takes a MediaClip, the other takes a clip plus a position Rect and an opacity. Neither is reachable, so code that wants to put a clip over a composition has no way to get a MediaOverlay. The projection should offer both as public constructors, MediaOverlay(MediaClip clip) and MediaOverlay(MediaClip clip, Rect position, double opacity). They should activate through the runtime's overlay factory, like the other media types that are gaining constructors now.

The type is already partly wired for activation. It has the nested argument ref structs Create_1Args and CreateWithPositionAndOpacity_3Args. It also has two sealed callback classes, ClipFactoryCallback and PositionAndOpacityFactoryCallback, each with a public parameterless constructor and a shared Instance. What it lacks is any public constructor that uses them, and the callbacks have no Invoke override. The only construction path in view is the internal constructor that wraps an existing WindowsRuntimeObjectReference. That serves marshalling, not user code.

I'm copying the pattern used for LimiterEffectDefinition, EqualizerEffectDefinition and MediaOverlayLayer. Each public constructor packs its parameters into the matching args struct and chains to a private constructor taking that struct. The private constructor calls the base activation constructor with four things: the callback instance, the GUID of IMediaOverlay, agile marshalling, and a WindowsRuntimeActivationArgsReference built with CreateUnsafe over a ref to the args. The args are ref structs, so they can't be boxed or stored. Passing them by reference through the base constructor into the callback avoids both an allocation and a per-shape closure. Building an instance some other way, for example activating first and then wrapping the pointer through the internal constructor, would skip the base class's composition and marshalling setup. I'd rather not do that.

Each Invoke override does the same steps. It reads the typed args back with GetValueRefUnsafe. It takes a value from the factory object reference and gets the this pointer. It converts the clip with MediaClipMarshaller.ConvertToUnmanaged in a using, so the reference is released after the call. Then it calls the factory vtable directly. The plain Create method sits at slot 6, which is the first slot after the three IUnknown and three IInspectable methods. CreateWithPositionAndOpacity follows at slot 7. For that second call I pass Rect and double by value in the function-pointer signature, since both are blittable. I check the HRESULT with RestrictedErrorInfo.ThrowExceptionForHR before setting retval, so a failure never hands back a half-initialized pointer.

The factory reference is resolved lazily through WindowsRuntimeActivationFactory.GetActivationFactory. It uses the runtime class name "Windows.Media.Editing.MediaOverlay" and the IID_Windows_Media_Editing_IMediaOverlayFactory IID, and it is cached with a null-coalescing assignment. The other files use the field keyword for the cache. Here I assign into a backing field named __Windows_Media_Editing_MediaOverlay, and I still need to confirm that field is declared on this type with a compatible type. If it isn't, I'll add it or switch to field. The IID constant in the ABI InterfaceIIDs class also needs checking, and so does the existence and accessibility of MediaClipMarshaller.

There are some edge cases. A null clip goes through ConvertToUnmanaged, and the factory decides how to handle a null pointer. The failing HRESULT then surfaces as an exception instead of a silent null object. Any opacity outside the valid range is left to the runtime. Because the callbacks are shared singletons holding no state, concurrent construction is fine.

Tests should construct a MediaOverlay from a real MediaClip, such as a color clip. They should check that Clip returns the same clip, and that Position and Opacity round-trip the values given to the three-argument constructor. That second check pins down the slot-7 signature and the argument order. A test passing a null clip should pin whether an exception is thrown. Constructing many overlays in a loop would exercise the cached factory and the release of the marshalled clip reference.